Surrendering from the options menu already ends the match as a defeat, but nothing checks that the match's statistics still reach analytics in this case. The match_end_client event must be sent on surrender too, or we silently lose data on abandoned matches (requirement N2).

The existing surrender test starts a match, clicks the options button and then SurrenderButton. It then waits for the PrizesPopup, checks that the result in GlobalManager's Requests is "loser", and checks that the user's OpenedRoom is cleared. It never looks at analytics. A match that ends by surrender could skip the statistics event with no test failing.

I don't want to assert on the whole queue, because events from logging in and starting the match are already in Infinario's QueuedEvents. So I'll take the queue count right after StartPlaying and only look at events added after that point, using Skip on that count. Then I assert that one of them has Type "match_end_client". This pins the N2 requirement to the surrender path. It still needs a look whether QueuedEvents gets flushed during the match, because a flush could shrink the list and make the Skip offset wrong. Skip also needs System.Linq in scope.